The support console shows access-log times and last-login dates in the wrong time zone. The server sends timestamps in UTC, such as 2026-07-15T20:05:11Z, and the console displays the raw UTC clock: "2026-07-15 20:05" and date "2026-07-15". In Korean time that moment is 2026-07-16 05:05, so agents read a time nine hours off and sometimes the wrong day. Timestamps that carry a zone (Z or an offset) should be shown in Korean time (+9). Timestamps without a zone, and anything unrecognised, should display as they do today.

Right now `KstDateTime` only checks that index 10 is 'T'. It then joins the first ten characters and characters 11–15 with a space. `KstDate` checks for dashes at indexes 4 and 7 and cuts to ten characters. Neither method looks at any zone suffix. A "Z" value is therefore shown as UTC even though the names promise KST. That is the whole bug: the slicing discards the offset and never converts.

My plan is a small private helper that returns a `DateTimeOffset?` moved to +9 hours, or null. Both methods try it first. If it returns null they fall back to the existing slicing, so zone-less strings and odd shapes behave as before. I gate the helper before parsing. The string must be at least 16 characters, have 'T' at index 10, and contain one of Z, z, + or - from index 16 onward. The dashes in the date part come before 16, so they don't count. A local time like "2026-07-15T05:00:11" therefore skips parsing. If it didn't, `DateTimeOffset.TryParse` would give it the machine's local offset and convert it, which is wrong for a value that already matches the display. Using `ToOffset(TimeSpan.FromHours(9))` instead of `TimeZoneInfo` avoids depending on zone IDs, which differ by platform, and Korea has no DST. If parsing fails, I return null and the old path runs, so malformed input still never throws.

For the date I want the converted moment's `.Date` as YYYY-MM-DD. I plan to use the existing `기간.글자` helper, which probably formats a date that way; I should confirm it uses the invariant culture. The date-time format string gets `CultureInfo.InvariantCulture`. Without it, a culture with a different time separator could change the output. I also need `System` and `System.Globalization` imports. Callers such as the access-log row and last-login row view models probably route through these methods; I should check that none slice ISO strings on their own.

The test should take a UTC evening value that crosses midnight, 2026-07-15T20:05:11Z. It should expect "2026-07-16 05:05" from the access-log row and "2026-07-16" from the last-login row. That pins both the +9 conversion and the day rollover. Ideally another test checks that a zone-less string is still sliced unchanged.